The camera script reaches every engine type through an alias named `UI` for UnityEngine, so the code reads `UI.Transform`, `UI.Input`, `UI.Mathf` and so on. This is confusing: `UI` looks like Unity's separate user-interface namespace, and it clutters every line of the follow, overhead and mouse-orbit camera code. Please make the file refer to engine types in the normal, unprefixed way other Unity scripts use. The camera must behave exactly as it does now: same modes, same Tab cycling, same easing, offsets, zoom limits and icon handling.

Today the file imports UnityEngine under the alias `UI`, so the class derives from `UI.MonoBehaviour`, the public `target` field is a `UI.Transform`, and every engine call in `Start`, `LateUpdate`, the two follow routines and `cameraRoll` is written with that prefix. This includes `GameObject.Find` for the three icons, `Input.GetKeyDown(KeyCode.Tab)`, the `Mathf.LerpAngle` and `Mathf.Lerp` easing scaled by `Time.fixedDeltaTime * 1.6f`, `Quaternion.Euler`, `Vector3` offsets, mouse axes and `Mathf.Clamp` on the zoom distance. Nothing is functionally wrong. The problem is readability, and the alias name is misleading because `UI` suggests Unity's interface namespace, not the engine core.

The fix is to replace the alias with a plain `using UnityEngine;` and drop the `UI.` prefix everywhere in the file. The other option the code hints at is to keep an alias but give it a clearer name, or to spell out `UnityEngine.` in full. Both keep the noise on every line and still look unlike ordinary Unity scripts. A normal namespace import is the idiomatic form and makes the camera math easier to follow.

The real risk with a plain import is name clashes. The file also imports `System` and `UnityScript.Lang`, so any bare `Object` or `Random` would become ambiguous between `System` and `UnityEngine`. That may be why an alias was used in the first place. I need to scan the parts of the file I am not editing for such names, including the remaining mode and icon code around `UnityRuntimeServices.GetProperty`. If one turns up, I will qualify just that one use rather than bring back a file-wide alias. `Input`, `Time`, `Mathf`, `Quaternion`, `Vector3`, `KeyCode`, `GameObject`, `Transform` and `MonoBehaviour` have no counterparts in `System`, so they should resolve cleanly. I should also check that nothing else in the project defines a top-level type with one of these names, since that would now shadow or conflict.

Because only type names change, the runtime behaviour should be identical. Tab still cycles the modes 0, 1, 2 and back to 0. The chase mode still lerps yaw, pitch and roll toward the target and sits 2 up and 8 behind in the target's frame. The overhead mode still eases the yaw and the height and stays `distance2` behind. The orbit mode still turns only while the right mouse button is held, wraps angles once past ±360, and clamps the wheel zoom between `minDistance` and `maxDistance`. The Chinese and English comments stay where they are. Since `target` is serialized, its type must stay `UnityEngine.Transform` so existing scene references keep working. Dropping the alias does not change the resolved type, so inspector assignments should survive.

Nothing outside this file should need editing, because the alias was local to it. Other scripts that reference `superCamera` see the same public class and fields. It is still worth a quick search to confirm nothing relied on anything named `UI` from this file.

For verification, the main check is that the project compiles with no ambiguity errors. After that, a play-mode test should pin down that each mode produces the same transform as before for a fixed target pose: the chase offset of (0, 2, -8) rotated by the eased angles, the overhead position at `distance2` behind with eased height, and the orbit position at `-distance` along the rotated forward axis with the distance clamped. A test should also check that the icons' visibility at start still matches mode 0.